A number format section that puts a colour after its condition, such as "[>100][Red]0;0", does not colour the value. Formatting 150 with that format should give "150" in red, the same as when the colour tag comes first. Today the colour is not read in that position, so conditional formats written in that order lose their colour. Excel accepts both orders.

ParseSpecs looks for a colour only when the format begins with '['. It takes the text up to the first ']' and compares it with the named colours or a COLORn palette entry. For "[>100][Red]0" the first bracket holds ">100". That is not a colour, so unkColor is set, StartPos stays 0, and "[Red]" is never checked. The condition itself has already chosen the section, so ParseSpecs can step past it. If the format starts with '[' followed by '<', '>' or '=', I set Start to just after the first ']'. The colour test and the substring then run from Start, and they use IndexOf(']', Start) so they find the closing bracket of the colour and not the condition's.

StartPos becomes that closing bracket plus one, so both the condition and the colour are skipped. I think that is fine, because the condition has done its job, but I should check that the later readers do not expect to see it. When no condition is present, Start is 0 and behaviour stays as it is. A lone "[>100]" now skips the colour test altogether, and StartPos stays 0. A test should format 150.0 with "[>100][Red]0;0" and check that the text is "150" and the colour is Colors.Red.